Setting the M-series communication settings' USB path to a device that is not in the current list, for example an unplugged one, currently throws. It should instead leave no USB device chosen and report an empty path, without erroring.

In the selection-changed handler of the communication settings control, the else branch compares item.Value.ToString() with PreUSBPath and returns if they match. When nothing is selected, item is null. The old comment only expects that when the list is cleared, for example by a USB rescan, but assigning USBPath a path that is not in the list also leaves nothing selected. Either way, item.Value throws. I'm adding an item == null check to the same early return. That keeps the stored path untouched and raises nothing, so a missing device doesn't look like a new selection. I prefer this to having the setter reject unknown paths, because the handler is where the null shows up, and it covers both the rescan case and the unknown-path case.

The test reads the current USBPath, then sets it to that value plus "#gone" and expects an empty string back. It restores the original path in a finally block so later tests still see a real device. I update the comment so it describes the broader null case.